When a second copy of the identification program starts while another already holds port 8056, it still starts reading the biometric reader in the background. Two copies then compete for the same device and fingers. Only the copy that actually owns the port should read the reader.

Right now the startup launches StartHttpServer and IdentificarUsuarios as two independent background tasks, one after the other, before entering the isRunning loop. The HTTP server task parses ipServer, creates a TcpListener on 8056 and calls Start. A duplicate instance gets an exception there and probably lands in the catch. Its IdentificarUsuarios task is already running regardless, so it still grabs the reader and can consume fingerprints that the real instance should handle. The cause is that nothing ties reader access to owning the port.

I am moving the IdentificarUsuarios launch inside StartHttpServer, right after server.Start() succeeds. A failed bind then skips it entirely, and port ownership becomes the single-instance gate, so I avoid adding a separate mutex. I also want a comment there explaining the ordering. Whether StartHttpServer ever restarts the listener and so launches identification twice still needs a look. A test should check that a second instance, with 8056 taken, never opens the reader.